Tapping Redo on the pause overlay, then Resume (or Redo again) within half a second, leaves the delayed level load running against an overlay that is already gone. This can break or double the reload. Redo also plays an extra button sound. Redo should reload cleanly and play no extra sound.

DoLoadLevel waits 0.5 seconds and then deletes the level title and tier text, assuming the pause overlay still exists. During that wait the player can tap Resume, or tap Redo a second time. Either one tears down the overlay and nulls _MainLayout, but the pending coroutine carries on with stale text indices and layout objects. The cleanest fix is for the coroutine to check _MainLayout after the wait and stop if it is null. The other option is to cancel the coroutine from every teardown path. That means tracking a handle and touching each path, and it is easier to miss one. With the check, the first Redo to get through does the load and any later ones exit quietly.

The Redo handler also calls PlaySfx(Sfx.ButtonUp) itself. I believe the button-up sound is probably already played elsewhere for this tap, so I'll remove that call. A test should cover three cases: Redo then Resume within the delay, a double Redo, and checking that only one ButtonUp sound plays.